The embedded-data API in the CAD layer has changed. A data identifier no longer carries its document. The document is now passed separately, and storing and deleting go through a batched operations call. The collaboration resource code still uses the old calls, so it no longer builds. Collaboration resources need to keep saving, loading and deleting as before under the new API, including the rule that a stale guid never stops a save.

Right now this class builds a `DataObjectIdentifier(Document, guid)` for every access. It calls `Strategy.DeleteDataAsync` when an old resource is replaced or removed, `Strategy.StoreDataAsync` to persist a serialized `CollaborationResourceData`, and `Strategy.GetStoredData(identifier)` when a guid is missing from `_resourceTracker`. The identifier now holds only an id and a scope, so I pass `Document` as its own argument. Stores become a `SetEmbeddedDataOperation` and deletes a `DeleteEmbeddedDataOperation`, each sent through `ExecuteOperationsAsync(Document, [...])`. The old two-argument identifier had no scope, so I pass `string.Empty` explicitly. That matches how the other migrated callers address unscoped entries. I call the new API directly instead of adding a local wrapper that mimics the old methods, so this code reads the same as the rest of the migration. In the lookup's conditional I write `default` rather than `null` for the not-found branch. The stored-data check itself stays a null check.

The risky part is the two delete sites. Both rely on an `ArgumentException` from a missing resource being swallowed. I still need to confirm that the operations path raises the same exception type for an absent entry. If it doesn't, a stale guid could break the save. Tests should pin down three things. A stored resource round-trips through the fallback lookup. Deleting an unknown guid does not abort the save. Entries land in the empty scope, where scope-filtered readers elsewhere expect them.